In the guild guard-building form, the attribute list for a guard tower does not show the tower's bonus stats correctly. Max HP, for example, should read "+8000". Players should see each real stat with the value the tower adds, as the config defines it.

Right now GuardBuildSlot fills each AttrRandPair for the tower's stats by setting curVal to an int cast of att.AttValues[i] or tempConfig.param[0]. It also sets isadd to true, which marks these entries as additions. The display side probably reads addValue for entries flagged as additions, not curVal. If so, the list shows nothing useful, or shows zero, instead of the bonus, and the int cast would also cut off any fraction. The fix is to write the raw value into addValue, with no cast, for both the per-attribute loop and the special id 17 entry. I still need to check how the attribute grid formats addValue, so that "+8000" comes out and not a decimal.

Zero values are still skipped, so only real stats get listed. The UI test should pin down the first attribute row, gridAttr/0, showing "Max HP:" with "+8000" for Arrow Tower I Lv.2.